A network video that starts buffering is reported to listeners as an error instead of as buffering. Also, a video inside a container lands in the wrong place after its component moves. Both should behave correctly and stay covered by tests.

Today `playerUpdate` sends every play state it does not list to the default, "PlayerListener.ERROR". Buffering (state 6, `wmppsBuffering`) is not listed, and neither is Waiting, so a network stream that is filling its buffer looks like a failure. I am mapping both to "PlayerListener.BUFFERING_STARTED", next to Transitioning. The second problem is in `updateVidoeControl`. It places the player at the parent-relative `x` and `y`. `play()` and `initializeControl` use `getRelativeX()` and `getRelativeY()` instead. So a video nested in a `View` probably drifts to the wrong spot once it is moved.

In the existing player test I feed a `PlayStateChange` event with state 6 straight into `playerUpdate` and check that `last()` reports buffering. I also add a test that puts a 176×144 `VideoComponent` in a `View` at (10,20), plays a clip, and moves the component to (5,6). The player's `Location` must then be (15,26). This assumes `setLocation` goes through `updateVidoeControl`, which I still need to confirm. Both tests close the component at the end so no player is left running.